The order desk window no longer lines up with the current trading model, so the desktop app does not build and several panels would show wrong or missing details. The intent status text still uses the old state names. The cancellation and liquidation detail text reads plan data from where it used to live, and the liquidation side still checks an old "long" direction. The paper-session confirm actions cannot be attached as button click handlers. The window needs to compile again and keep showing the same wording for each state, with the correct account, order and side.

Today the window's state-to-text switch maps OrderIntentState.Sent, BrokerObserved and Stopped to their localized strings. The other parts of OrderDeskWindow already test for OrderIntentState.Prepared instead of Draft, and the old amendment path that checked for Sent is being dropped. So the enum now probably names those states SentAwaitingBroker, Reconciled and StoppedBeforeSend. I keep each existing localization key on the matching renamed state: "sent, waiting for broker observation" goes with SentAwaitingBroker, "broker bracket observed" with Reconciled, and "stopped before transmission" with StoppedBeforeSend. I don't add new keys. The Prepared, TransmissionClaimed, Uncertain and Discarded arms and the fallback "unknown recorded state" arm stay as they are. Any state I fail to map drops into that fallback rather than failing loudly, so I check each arm by hand.

The detail builders read plan data through the choice wrappers. CancellationDetails takes p from choice.Plan. LiquidationDetails takes its plan from choice.Plan and its draft from item.Plan.Draft. The intent now seems to carry its own plan, and a liquidation plan reaches the entry draft through a parent link. So I read the cancellation plan from i.Plan and the liquidation plan from item.Plan. The draft comes from plan.Parent.Plan.Draft, which gives the original entry's account, instrument and direction. I could keep a plan on the choice types too, but then the text could show a plan that differs from the one recorded on the intent. Reading it from the intent keeps the text tied to what the service persisted. I still need to check that CancellationChoice and LiquidationChoice no longer offer Plan, and that Parent is always set for liquidation intents. If Parent can be null, this throws while building the text.

The liquidation side flips the entry direction. The model now uses OrderDirection.Buy, as the review summary in another part of the class already does. So a Buy entry liquidates with SELL, and anything else liquidates with BUY. That is the same logic with the new member name.

ConfirmPaperSession and ConfirmCancelPaperSession are parameterless async void methods. I give them the (object? sender, RoutedEventArgs e) shape so the markup can bind them directly as Click handlers. Both arguments go unused, each body still runs through Perform, and ConfirmPaperSession reads the selected plan when the action runs, as its comment says. Other parts of the class are being reshaped at the same time, for example ArmProtection now forwards to a paper-click handler. So I need to check the XAML names match, and that nothing else still calls these two methods with no arguments.

Tests should fix the state text for every OrderIntentState value, especially the three renamed ones, so a later rename can't slip into the fallback unnoticed. They should check that a Buy entry's liquidation text says SELL and other directions say BUY. They should also check that the cancellation and liquidation details show the account, connection key and order ids from the intent's own plan and its parent draft.